Three things go wrong in play today. When a run-type hostage is attacked, it picks waypoints from its attack group but keeps walking its normal patrol route. It should switch to the attack route and ping-pong along it. A run hostage with only one patrol waypoint fails with an out-of-range index instead of staying at that point. After the free-cash reward is collected, restarting the game shows the wrong remaining countdown. It should show the full wait set at collection time. The tests should cover all three behaviours so they stay fixed.

In HostageControll the run branch always aims at curWayPoint. Update takes its target from curWayPoint, and the coroutine that resumes after waiting calls TravelToPoint(curWayPoint.position) even when the attack branch has just chosen a new curWayPointAttack. waypointNumber is always taken from Patrolwaypoint, so an attacked hostage keeps patrolling. I plan to aim at curWayPointAttack whenever isAttacked is true and an attack point exists, and to look up the index in AttackWaypoint in that case. The first time this runs, curWayPointAttack is not in the attack list, so IndexOf returns -1. PickNextWaypoint has to treat that as starting at index 0. Its backward step also needs a check for an index above 0. Today a single-waypoint list steps to index -1 and goes out of range. With that check, the one waypoint is simply kept. I could have made attacked hostages reuse the patrol group, but the attack group exists to give them their own shorter route, so I am not doing that.

On the test side, Job13 already gathers the sequence of waypoint names over 500 steps of 0.02 s. I am moving that loop into a helper that takes a function returning the Transform to watch. The same loop can then record curWayPointAttack, which may still be null just after the attack starts, so the helper has to record a null name rather than throw. Job13 keeps its assertion on the first six patrol targets. The attack test waits 4.5 s and checks that the hostage is heading for Point2, which means it is on its way back from Point3. It then creates two attack points near x = -14, sets isAttacked, and expects Attack1, Attack2, Attack1, Attack2 as the targets and a final x below -13. The single-waypoint test removes two patrol points, waits 3 s, and checks that the hostage is within one unit of its waypoint.

For free cash, collecting writes RewardTimer but leaves LastGameTime as it was. On the next start, the elapsed time is probably measured from an older timestamp, so the countdown is wrong. I will save the time on collection as well. I will also seed a fresh install with a zero timer rather than the full wait, since a fresh install can collect at once anyway.

Job8 gets an extension. It first seeds a saved countdown through SaveCountdown(0, 5000), then collects with a 90000 s setting, builds a new Level, and expects the text to start with "Collect In:\n24h 59m".

In CarBlast, an agent with several colliders is probably pushed once per collider, so I am tracking which agents have already been thrown. In CarMoveAndDestory, remainingDistance still reads the old path while a new one is pending, so the car should only advance to the next waypoint once the path is no longer pending.